The schematic utility helpers still point at the old `Melnotro.*` interface namespaces for workspace, schematic, product-feature and PCB rule-kind types. Those interface types now live under their plain top-level names, so this file is out of step with the rest of the code. Rule kinds parsed from strings should be the same `TRuleKind` that the PCB document views use, so that a parsed kind matches what the rest of the code compares against.

The file brings in `Melnotro.RT_Workspace`, aliases `RT_Schematic` to `Melnotro.Rt_Schematic`, imports all of `Melnotro.RT_ProductFeatureInterfaces`, and keys `RuleKindForString` on `Melnotro.Pcbtypes.TRuleKind`. `TryGetRuleKind` hands that same type back to its callers. Other files are dropping their local aliases and using the bare `Rt_Schematic`, `rt_basic`, `SCHInterfaces` and `RT_PCB` names. So the interface types have probably settled under top-level namespaces, and this file is now the one that disagrees.

I repoint the workspace using and the schematic alias at the top-level namespaces. For product features I alias only `ISystemFeatures` rather than importing the whole namespace. That is probably the only type this file needs from it, and a narrow alias keeps the rest of that namespace from clashing with names in the `Melnotro.*` usings. `TRuleKind` becomes `RT_PCB.TRuleKind`, the type the PCB rule-class view enumerates. I still need to confirm that `RT_PCB` resolves here without a local alias.

The code that fills `RuleKindForString` has to build keys of the new enum, and every caller of `TryGetRuleKind` has to change its out variable to match. The PCB view now calls `Distinct()` on the enum values. That probably means some members share a numeric value, so I need to check that populating the dictionary does not fail on a duplicate key. The documented behaviour stays the same: a null key throws `ArgumentNullException`, and an unknown string returns false with the default kind. A test should round-trip every `RT_PCB.TRuleKind` name and pin down both the null case and the unknown-string case.